Several test classes each carry their own copy of the same loopback plumbing: probing for a free port, starting an HTTP listener, looping over requests and writing a response. This boilerplate is repeated and has drifted apart. The DLNA casting path is also tested twice. One test uses a stub renderer and the other uses the real player, and only the stub version checks device discovery, URL and title escaping, SOAP faults and clearing the device list. I want one shared loopback helper for these tests. I want a single casting test that runs the real player through all of those checks, so this coverage does not depend on a fake.

In this file, `CastingToThePlayerLoadsTheUrlAndPlaysIt` finds a port by starting and stopping a `TcpListener`. It then starts a `DlnaRendererService` backed by a `PlayerViewModel` over the `DispatchProxy` engine. Finally it calls `DlnaClientService.Shared.PlayAsync` with a hand-built `DlnaDevice` aimed at the AVTransport control URL. `AnExternalSubtitleIsFetchedOnceForThePlayer` repeats the same port probe and then runs its own `HttpListener` loop, handling requests one at a time. The network tests have a separate `ClientCastsAUrlToTheRendererOverLoopback`, which drives a stub `IDlnaRenderer`. That test is the one that covers `AddDeviceAsync`, the device id, membership in `Devices`, a URL with `?a=1&b=2`, the title "Tom & Jerry", the SOAP fault and `StopBrowsing(true)`. The downloads tests keep private `FreePort`, `Serve`, `Write` and `Reachable` helpers, and the views tests keep yet another `Serve`.

My plan is to lift the downloads-test helpers into a shared `Loopback` class and use them everywhere. Here that means `Loopback.FreePort()` for the renderer port. For the subtitle server it means `Loopback.Serve(handler, out host)` together with `Loopback.Write`. The base URL probably comes back without a trailing slash, as the old `Serve` did, so the subtitle URL becomes `{host}/Videos/...`. `Write` also sets the content type and length, which the old inline loop never did. That is harmless for the subtitle download. Once this is done, this file no longer needs `System.Net` or `System.Net.Sockets`.

For casting, I could keep the stub test and add the missing assertions to the real-player test. Having both seems pointless, because the real `PlayerViewModel` exercises the same `SetMediaAsync`/`PlayAsync` path and also shows what the engine is told to do. So I move the stub test's whole scenario into the player test and delete the stub `Renderer` and its test from the network tests.

The edge cases to keep are these. The query string and the `&` in both URL and title must survive SOAP/DIDL escaping and come back unescaped. A control URL pointing at RenderingControl must fail with `HttpRequestException`, because the renderer answers with a fault. `DlnaClientService.Shared` is process-wide, so the test has to end with `StopBrowsing(true)` and confirm `Devices` is empty, or later tests could see a stale device. The free-port probe still has the old gap where another process could take the port before the service binds to it. Moving it into a helper does not change that.

The merged test should pin down several things. The discovered device's id equals the service name "player" and the device is in `Devices`. `loaded` holds exactly the unescaped URI and "Tom & Jerry". The engine sees `UseSpeed` then `Resume`. `player.State.Url` is the full URL with its query. Then the fault and the empty device list. The subtitle test keeps its single-request check. The other classes, including the downloads test's port polling and the views test's server, need switching to the shared helpers as well.